A few spots in the DrFolder window code are wordier than they need to be, and that makes them slightly harder to read and review. Tidy them so the intent is clearer, without any change in behaviour. Icon application, the file browse dialog, closing the window after a successful apply, and reading the first RSS item should all work exactly as they do now.

I'm doing a small readability pass with no functional change. The shell refresh call passes System.IntPtr.Zero for one argument and plain IntPtr.Zero for the next. That is inconsistent, since the file already relies on the System namespace elsewhere, for example with Type, Guid and Activator. In the browse handler, a local string ico exists only to copy dlg.FileName into textBoxIcoFile.Text, so I assign the value directly. The OK handler compares ApplyIco() == true. ApplyIco probably returns a plain bool, so the comparison is redundant. If it turned out to be a bool? the shorter form would not compile, and I'll check that when I build. In the RSS reader, nodeList and root are declared up front and assigned on later lines. I fold that into a single declaration that calls SelectNodes on xd.DocumentElement.

Before I make these edits I have to confirm that behaviour really stays the same. Assigning dlg.FileName directly produces the same text, and the saved init path still comes from dlg.FileName. Inlining DocumentElement raises the same null-reference exception as before if the document has no root. The surrounding try block still catches it and leaves both strings empty, as its comment describes. There's nothing new to test here. A quick manual check of the browse dialog, the OK button and the RSS fetch is enough.